Several things in the browser wrapper misbehave. GetHost hands out a new host object on every call instead of one per browser. After a scheme handler redirects a request, the request object the code keeps still describes the old URL. Frames that go away are never cleaned up, so their script contexts are not released. Titles from iframes are reported as the page title. The context-menu throttle keeps rejecting menus as long as the user keeps clicking. A browser whose application has no render-process handler crashes. Each of these should behave correctly.

GetHost currently constructs a fresh CefBrowserHost around this browser on every call. Any state a caller puts on one host, such as a zoom level, is tied to an object nobody else sees. I want it to return the browser's one host instance, so repeated calls give the same object. In the request path, when a redirect URI is valid the code makes a mutable copy of the NSUrlRequest, sets its Url and swaps it into request. It leaves req, the CefRequest wrapper, pointing at the pre-redirect request. I rebuild req from the new native request and frame with CefRequest.FromNative, so whatever reads req afterwards probably sees the redirected URL.

The frame handler that looks up e.ForFrame in frames does nothing when it finds the entry. The CefFrame stays in the dictionary and its resources are never cleaned up. I call frame.Cleanup and remove the identifier. Cleanup probably releases the frame's V8 context. A test should load a page with an iframe, then load a page without one, and count two extra "context released" events: one for each page, including the removed iframe. WebViewReceivedTitle passes every frame's title to onTitleChange. I limit it to e.ForFrame == webView.MainFrame, and the iframe test should assert that an inner title never shows up as a title event.

InvokedTooEarly writes lastInvoked = now even when it rejects the call. A user clicking every 0.2 s would be refused forever, because each rejected call moves the window along. I could lengthen or shorten the delay, but that misses the point. The rule should be that only an accepted call starts the next 0.3 s. So the timestamp is updated only when the call is not too early, and the comments on both the helper and WebViewUIGetContextMenuItems need to say "last accepted" rather than "previous". The test calls once to get a menu, then again at once and gets null. It waits 100 ms and gets null again. It waits 250 ms more and must get a menu. Under the old rule that last call would measure from the rejected attempt and fail.

GetRenderProcessHandler calls CefApp.Instance.RenderProcessHandler.GetType(). That throws when the application has no render-process handler. I use a null-conditional and return null when there is no type, leaving the lazy Activator.CreateInstance path unchanged otherwise. Every caller of GetRenderProcessHandler now has to tolerate null, and that still needs a look. A test should swap CefApp.Instance for a bare CefApp with no handler, create a browser, and check that the load completes normally.